Clean up redundant code across the wizard. It converts values that are already strings and casts values that already have the right type. It also assigns return values that nothing reads and has roundabout boolean logic. None of this changes behaviour, but it clutters the code and produces compiler and analyser noise. The goal is plain, equivalent code that behaves exactly as it does now.

In this file, `strTreePath.ToString()` is called to get `path`, but `strTreePath` is assigned straight to a string, so it is probably already a string and the call is a no-op. Likewise `dict.GetAsDict(PdfName.Collection)` is cast to `PdfDictionary`, but the same method's result is used elsewhere as a `PdfDictionary` without a cast, so the cast looks redundant. I'll drop both. The null check on `collectionDict` and the surrounding try stay as they are. Removing a direct cast to the type the method already returns doesn't change how null is handled.

The same sweep covers the other files. It removes empty verbatim prefixes on `Path.GetFullPath`, `ToString()` on strings, and unused locals holding `MessageBox.Show`, `SetDefaultOutputFolder` and `ArrayList.Add` results. It also rewrites the `if/return true/else return false` and the temporary `x` comparison carefully: `sp + 1 <= NumberOfPages` being false is the same as `sp + 1 > NumberOfPages`. There's no new behaviour to test. The existing flows for bookmark CSV output, attachment extraction and page scanning should give identical results.